The equipment star-up in the panel test only passes by sleeping real time between simulated frames, polling for up to 5 seconds. That makes the suite slower and its outcome dependent on machine timing. The star-up should finish within ordinary game frames, so the test can use a plain fixed wait like the rest of the suite.

Today GameSession.WaitFor loops up to 100 times while its condition is false. Each pass sleeps 50 ms of real time and then runs "wait 0.1", and a final "wait 0.1" follows the loop. Its own comment says it exists because LoomComp.RunAsync work runs on worker threads and takes real time, while "wait" runs frames at once. The equipment star-up check ("battleBag.equips" reaching 3) probably depends on that threaded work. I still need to confirm that the star-up now completes on the game's frame loop rather than on a worker thread.

Once it does, I replace that call with "wait 1.5". The assertions that follow stay as they are: three equips and starLevel 1 at index 0. They now pin down that simulated time alone is enough. If anything still hands work to a thread, this will fail instead of being hidden by a real-time poll. That is the reason I delete WaitFor rather than keep it as a fallback. I then drop the System.Threading using, after checking that nothing else in the file uses Thread.